When several pick-ups are taken in one step, which the gatling can cause, a buff that replaces one of its own kind leaves the old entry in the buff list until a later Update notices it is gone. Until then, the icons are laid out as if the dead buff still takes a slot. The slot array may run short, or the live icons may sit in the wrong places. Replacing a buff should free its slot at once, so that only one buff of each kind is ever counted and the icons stay in their proper slots.

Each pick-up method (CO2, Bullet, Slow, Shield, Gatling) keeps one buff per kind. If an old one exists, the method destroys its game object but does not touch Buff_List. The comment there says so: the entry stays until Update sees it as null. ArrangePos puts buff i at ShowPos[i], so its own comment warns that ShowPos must hold every list entry, replaced ones included. Several replacements in one step therefore stack up dead entries. They push live icons into later slots and can ask for more slots than ShowPos has.

I could make ArrangePos skip null entries, or enlarge ShowPos. Both treat the symptom and leave the list lying about how many buffs are alive. The cleaner fix is to remove the old reference from Buff_List right before destroying it, in all five methods. If the field has never been set, Remove is passed null. At most that drops an entry that already compares as null, which Update would have dropped anyway, though this probably still needs a look. The ArrangePos comment about buffs that expire naturally in the same frame still holds. Only the note about replaced entries goes.

A test should take a gatling and a shield, step once, then take two shields in the same step and run on for some steps. It should then assert that exactly one cShield_Buff remains with the expected capacity, and that the buff icons sit on three distinct ShowPos positions.